Several test classes each repeat the same private-field reflection: a private BindingFlags constant plus get and set helpers. The long-list tests in Gui2LongListTests spell it out inline with casts. Any change to how tests reach private serialized fields has to be made in every copy. The tests should share one way to read and fill those fields, so each test stays short and reads the same way.

Right now `MakeList` in Gui2LongListTests reaches the scroll rect by calling `typeof(GUILongScrollList).GetField("_scrollRect", Private)` and casting the result. It fills the prefab's `_labels` the same way through `typeof(DefaultLongListItemView)`. It also keeps its own `Private` flags constant and its own `System.Reflection` using. MenuTests and HudTests each carry a copy of the same idea as private helpers (`Field`, `SetField`, `Instantiate`, `Build`, `Click`). I want one internal static `Fields` class in the Tests namespace with `Get<T>` and `Set`, and those classes will call it.

One difference needs care. The shared helper looks up `owner.GetType()`, not the declared type, so it only finds fields declared on the runtime type itself. That is the case for both `list` and `prefab` here, because each is exactly the component type added. The helper's doc comment should state this limit.

With the helper in place, this file no longer needs the constant or the Reflection using. The existing list tests are the check: if they still pass, the content rect and labels are wired as before.